The HatchingStyle enum members have been renamed, and the offset style is now called OffsetFill. This file still uses the old name HatchingStyle.Offset when it copies hatch patterns to and from the fill dialog, so it no longer compiles. It needs to use the new member name.

This file copies hatch patterns in two places. One loop goes from m_HatchPatternList into fillForm.PatternList, and the other brings fillForm.PatternList back into m_HatchPatternList. Each loop switches on the pattern style. The offset branch casts to HatchPatternOffset, passes the pattern through fillForm.SetOffsetHatchPattern, and copies TagID. Both branches still name the case HatchingStyle.Offset. The enum was reworked as part of a broader rename, and the fill dialog now matches on Line, OffsetFill, OffsetInOut and Helix, so this file is out of step with it.

The fix is to change the case label to HatchingStyle.OffsetFill in both switches and leave the casts and the TagID handling alone. I also need to check the other case labels in these switches against the new names, because only the offset branch is obviously affected. It would also be worth searching the whole project for any remaining old enum names. A useful test is a round trip of an offset pattern through both loops, checking that it stays a HatchPatternOffset and keeps its TagID.